The shared common helper class has no helper for testing whether a file exists on disk. It also lacks named values for several things the card ordering pages pass around as raw numbers or strings. These are the card's print side, the order status (draft or placed), and the field order inside the pipe-separated HaisoInputMax setting. Other code needs these so it can stop relying on magic numbers and repeated literals.

The common class already holds small shared helpers such as isNothing2empty, and enums like the agent modes ending at dairiKanri = 5. Callers, probably the card list pages that compare column names such as lPrintSide and lOrderStatus, still need readable names for their values. For lPrintSide, 0 is the front and 1 is the back. For lOrderStatus, 0 is a draft and 1 is an order. HaisoInputMax is split on "|", and its seven fields run from name through contact. I'll add enums for all three, placed next to the existing enums so they sit with similar definitions. I'll also add a shared file-existence check that wraps System.IO.File.Exists, plus a mode constant "I" and a "BizCardWEB." method-name prefix.

The print-side and order-status values must match the integers stored in the database, so I'll give them explicitly. The HaisoInputMax ordinals follow the split index starting at zero. Callers still need a look to switch over to these names. A test should check the enum integer values and that the file check returns false for a missing path.